Two problems show up when editing and drawing cable trays. On a machine whose regional settings use a comma as the decimal separator, such as German, fractional thicknesses are not kept. A newly drawn VELVEREN_UKS tray should have a thickness of 1.5 mm but does not, and changing a tray to 1.2 mm in the edit form does not give 1.2. Second, when one size option is applied to trays on two separate lines in a single pick, each reduction fitting that gets inserted should belong to its own tray's line. Both problems leave the model with wrong data.

Thickness values reach the model as text and are converted with the current culture. The edit form calls Convert.ToDouble on velverenCombobox1, 2 and 3 with no culture. The handler that writes "Thickness" does the same with SelectedProduct_Thickness. The product selection form uses double.Parse on the thickness list and fills velverenCombobox6 with a plain ToString. The tables write thickness with a dot. Under de-DE the dot is probably read as a group separator, so "1.5" becomes something like 15 instead of failing, and the wrong value is written without any error. I will pass CultureInfo.InvariantCulture to each of these parses and to the ToString that fills the combobox. That way the text the user sees and the text that gets parsed agree with the tables. Replacing commas by hand would only move the ambiguity somewhere else. Integer sizes are unaffected, but I am putting width and height through the same invariant parse for consistency. There may be other culture-sensitive conversions elsewhere in the project, and those still need a look.

For the reductions, I need to find where the edit path assigns "kontrol" to the fittings it inserts. It probably reuses a single line id for every picked tray rather than each tray's own id. That needs tracing before I change it.

The tests should pin down both behaviours. The first draws two separate L-shaped runs, applies one option to a tray from each, then collects the REDUCTION family instances. The set of distinct kontrol values on those instances must equal the two trays' own kontrol values. The second switches the thread culture to de-DE, restoring it in a finally block. It checks that a drawn tray reads 1.5 mm thick, then edits it to width 400 and thickness 1.2. It expects Width, Height and Thickness to read 400, 40 and 1.2.